The example start runs the game's frames as fast as it can. When the intro, with its remote banner and remote config, or the menu starts a network fetch, the frames race past and the fetch never gets the time it would have on a device. Frames should run at the engine's pace so these fetches can finish.

Right now Program loads "first" and hands a callback to FrameLoop.RunUntil. The callback only reports scene and view changes. Nothing holds the frames back, so the set run time is spent in almost no wall-clock time. The intro now builds RemoteIntroAds and RemoteConfig, and the menu's Manager gets push and the rating prompt. Their downloads need real seconds, and at this speed the game moves on before any reply can come back.

My plan is to start a Stopwatch before the loop. At the top of each frame's callback I work out where the frame should be in real time, which is Time.frameCount times FrameLoop.FrameTime, converted to milliseconds. If the clock is behind that point, I sleep for the difference. Because I compare against the stopwatch and not a fixed sleep per frame, the small error in each sleep does not add up, and a slow frame is simply not followed by a wait. This assumes Time.frameCount counts from the run's start; that still needs a look. The tests step the FrameLoop directly, not through Program, so they keep running at full speed.